The DbManager data-reading code names some locals in ways that mislead readers. In the column-to-property mapping loops, the value read from `reader.GetName(i)` is called `entityName`, although it holds a result-set column name that is matched against `DbPropertyAttribute` and `DbPrimaryPropertyAttribute` column names. In the paged list method, the result list is called `pagedentites`, which is a misspelling. These names make the mapping logic harder to follow and harder to search for. I want them to say what they hold, spelled correctly, with no change in behaviour.

The mapping code works the same way in two places: inside the reader loop that fills a single entity and in a separate column loop further down the file. Each loop walks `reader.FieldCount` columns and takes the name from `reader.GetName(i)`. It first looks for a property whose `DbPropertyAttribute.ColumnName` equals that name. If none matches, it tries the `DbPrimaryPropertyAttribute.ColumnName`, and columns with no match are skipped. The local that holds the name is called `entityName`, so anyone reading quickly would think it is a type or table name. It is actually the column name that both lookups compare against.

In `GetEntityListPaged<T>` the list is built row by row. It is returned in a `PagedList<T>` along with the total read from the second result set. On an exception, the same list is returned with its own `Count` used as the total. That list is spelled `pagedentites`, which is easy to mistype and hard to grep for.

My fix is a rename and nothing more: `entityName` becomes `columnName` in both mapping loops, and `pagedentites` becomes `pagedEntities` in every place it appears, including the catch branch. I am keeping the lookups as they are. They call `GetCustomAttributes` twice per property and rebuild `typeof(T).GetProperties()` for every column, and caching that would be worth doing. But it is a separate concern, and mixing it in would make a pure naming change harder to review. The comment inside the first loop already says "DbProperty column name first, then by primary-key column name", so after the rename the variable finally agrees with its comment.

Every occurrence has to change. There are two lambda bodies in each loop, plus the declaration. In the paged method there are the declaration, the `Add` call, the normal return, and both arguments in the catch return, where the list is passed and its `.Count` is used. If I miss one, the build fails rather than the code quietly misbehaving, because the old names go away completely. Since these are locals, nothing outside the method bodies can refer to them, and the public signatures stay the same.

Related cleanup goes in alongside this in another file. `entititesToUpdate` becomes `entitiesToUpdate`, and the `PropertyInfo` out-variable from `GetInsertSql`, misleadingly named `sqlParameter`, becomes `primaryPropertyInfo`. Some type aliases for `Activator`, `DBNull`, `StringComparison` and `Type` are dropped there, which is probably fine since those resolve through `System` anyway. I should still check that the file has a `using System;` so they keep resolving.

This needs no new tests because the behaviour does not change. The existing tests should still pass and still cover the same things. Columns map through `DbPropertyAttribute` first and fall back to `DbPrimaryPropertyAttribute`. Unknown columns are ignored. A paged query reports the total from the second result set, and when an exception occurs it reports the count read so far with `LastException` set. If those tests do not exist yet, they are the ones worth adding before refactoring further.